When saving a generated report fails, the error is logged but the method still returns as if the report had been produced. Callers cannot tell that nothing was written. A failed save should be reported back to the caller the same way a failed sheet build already is.

The report method builds a file name from reportName, the current year, month and millisecond, and the OutputFormat member name. It then calls Save inside its own try/catch. That inner catch only logs through Log with Message.Error and then falls through. The outer catch handles sheet-building failures, and per the existing comment it answers them with a null return. So a save failure never produces that null. What the method returns after a failed save still needs a look, but it is probably the path of a file that was never written, and the caller cannot tell it apart from success.

I'll keep the inner catch, because its "Error saving report" message is more specific than what the outer handler would log. I'll just return null right after logging, and update the comment to say so. Rethrowing into the outer catch would log the failure twice. Callers probably already check for null because of the outer catch, but I should confirm that. A test should make Save throw and assert a null result and exactly one error log entry.